Power-up IDs are written as raw numbers (8000–8009) across the game code. In this UI, the switch that maps a power-up to its remaining seconds uses them, and so does the check that resets the clip when unlimited arrows ends. These numbers say nothing about which power-up they mean and are easy to mistype. The code should name each power-up instead, with the same behaviour as now.

In UIUsingPowerup, a switch on powerupId picks which counter in Global.UserData.userPowerups to read. It covers 8002 (triple7), 8003 (wall), 8004 (multiplier), 8005 (attackBoost), 8007 (tripleshots), 8008 (unlimitedArrows) and 8009 (fastShot). When the counter runs out, the view moves out, and for 8008 it also calls ResetClip on UIMainView. A reader has to know which number maps to which power-up, and the same magic numbers are repeated in the skill-use switch, the coin-doubling check, the drop handling and the spider callback. I want one named set of Powerup values that every site refers to. A local enum or per-file constants would not do that.

Since powerupId is an int and is compared in C# case labels, the names must be compile-time int constants with the exact same values, probably const ints on a static Powerup class. An enum would need casts at every call site. Each mapping has to stay the same: 8006 (Doomsday) and 8000/8001 are not timed here, so they still fall to default. A test should check that each named value still selects the same counter and that only UnlimitedArrows triggers ResetClip.